The Syncfusion.WELBETOR Razor wrapper components, DiagramLayout among them, do not build against the current ASP.NET Core Blazor framework. RenderTreeBuilder has moved namespace, and protected [Parameter] properties are no longer accepted. The components need to compile and render again so nested child content keeps working.

DiagramLayout overrides BuildRenderTree using the fully qualified Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The current framework places that type in Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches the base method and the build breaks. The class also declares ChildContent as a protected [Parameter]. The newer Blazor runtime probably rejects non-public parameter properties, so child markup would not bind even if the class compiled.

The fix is to switch the fully qualified name to the Rendering namespace and make ChildContent public. A using directive would also work, but every override already spells the type out in full, so changing the qualifier keeps the edit small. The cascading parameters Parent and BaseParent keep their access levels. The same edits are needed across many sibling chart and diagram components, such as ChartRows, ChartSegments, StockChartPeriods and SymbolPalettePalette. A test should render DiagramLayout with nested child content and check that the cascaded value still reaches the children.